Once a speed or cadence sensor is reported as stalled, sending the same reading again makes the real value come back instead of staying at 0. The stall should hold for as long as the identical reading keeps arriving, for both speed and cadence.

In both the speed and cadence handlers, the stall check compares the new value with the last stored one (_upSpeed or _upCadence). After enough repeats, it forces Speed or Cadence to 0, and then stores that property as the last value. So after a stall the stored value is 0, not the sensor's reading. The next identical reading no longer matches, count resets, and the real value shows again. The stall flickers instead of holding.

I'll save the incoming value in a local before the comparison and store that local at the end. The output can still be forced to 0 while the history tracks the raw reading. The local is taken at the point where the stall check starts, so any earlier processing probably still applies to it. The comparison and count logic stay as they are. The test should send one more identical speed reading after the stall and expect 0. For cadence, it should repeat a normal reading several times and expect 0 to hold at the end.